The 天道圣源 test stops once it checks that clicking 挑战 sends CG_RequestGoToCopyScene for copy scene 960. It never confirms that the server actually moves the role into the stage scene and that loading finishes. It also leaves the role in that copy scene afterwards, so later tests in the network collection start somewhere unexpected. The test should verify the scene change fully and return the role to the normal scene when it is done.

Right now the test clicks OpenBtn and only asserts that the sent CG_RequestGoToCopyScene payload contains "CopySceneId":960. The comment already says the server moves the role, but nothing checks it. After the assertion, the finally block only closes TianDaoShengYuanPanel and BenYuanMainUI. If the move does happen, the role stays in scene 1402, and the next test in the "network" collection inherits that state. I want to run the world until GameManager.gameManager.RunningScene is 1402 and the LoadingWindow is gone, with a 30 limit. Before the click I call World.Drain() so that the check against sent messages and whatever follows only see traffic from this click, not leftovers from the 扫荡 step.

For cleanup I put the return trip in finally, so it runs even when an assertion fails midway. I guard it on RunningScene != 10, so there is nothing to undo if the move never happened. To get back, I inject a GC_ENTER_SCENE for sceneclass 10 with fixed position and flags, and wait the same way for scene 10 with no LoadingWindow. Then I call World.Enter() to re-establish the usual entered state. I inject the packet rather than asking the server to leave the copy scene, because that is deterministic and does not depend on any exit flow the server may or may not provide. The header comment gets a note that the role is moved back afterward.